Removing a local storage container leaves it in a bad state. Cached item references that point inside the deleted folder survive, and later use of the container still goes to the deleted folder. After a remove, the container should start clean and recreate its folder when it is next used.

Today Remove takes out only the Items entry keyed by the container's own Name. The other cached references all point inside the folder, so that one entry is probably not even the right key. Remove then chains InitFolder with ContinueWith and calls DeleteAsync inside the continuation. The returned task therefore completes when DeleteAsync is started, not when the delete finishes, and a fault from InitFolder is not passed on. Folder is left pointing at the deleted folder, so later calls use a stale reference.

I'll make the method async and clear all of Items. Then I await InitFolder and await the delete, and only after that set Folder to null, so the next use goes through folder creation again. A test should pin three things: after Remove, earlier item references are gone; a following save recreates the folder; and awaiting Remove really waits for the deletion to finish.